Document numbering and lookups go wrong for most sales, stock and internal documents. The helper that maps a domain, a document type and a provenance to a counter column maps the sales domain with purchase types. Only sales delivery preparations get a column, so the others fall to 0 and then to column -1. Purchase and stock documents land on the wrong columns, and return and credit-note invoices get no column at all. Sales invoices and posted sales invoices should also be searched together, as purchase invoices already are. Each document type should resolve to its proper counter column.

The counter-column helper has one switch per domain. In the sales branch, every case except PreparationDeLivraisonVente names a purchase type: DemandeAchat, BonDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, BonAvoirAchat, FactureAchat and FactureComptabiliseeAchat. A real sales document never matches those cases. A sales quote, order, delivery, return, credit note or invoice therefore gets 0, which callers turn into column -1. In the purchase branch, DemandeAchat and BonDeCommandeAchat have no case, and PreparationDeCommandeAchat takes 3. The stock branch maps VirementDeDepotDepotStock to 1, MouvementEntreeStock to 5 and MouvementDeSortieStock to 6. Depreciation and the manufacturing documents get nothing. In the internal-documents branch, SaisieDuRealise is missing. In both invoice sub-switches, only the Normale provenance gets a column, 7.

The fix is to make each branch list its own domain's types in order, numbered from 1. Sales runs DevisVente, BonDeCommandeVente, PreparationDeLivraisonVente, BonDeLivraisonVente, BonDeRetourVente and BonAvoirVente. FactureVente depends on provenance, and FactureComptabiliseeVente stays at 10. Purchase runs DemandeAchat 1, PreparationDeCommandeAchat 2 and BonDeCommandeAchat 3, and the cases already there from BonDeLivraisonAchat onward stay as they are. Stock runs entry 1, exit 2, depreciation 3, depot transfer 4, manufacturing preparation 5, manufacturing order 6 and manufacturing slip 7. SaisieDuRealise takes 7 after DocumentInterne6. For invoices in both sales and purchase, FactureDeRetour takes 8 and FactureAvoir takes 9, next to Normale at 7. Any pair not listed still returns 0. The doc comment describes provenances as "normal, subscription, interfaced lines", which matches no enum value. I will rewrite it with the real names.

I could have added a translation step that swaps the stray Achat cases for their Vente equivalents. That would only hide the mismatch. Each branch should name its own types directly, so a reader can check the ordering against the domain at a glance.

In the criteria-building switch, FactureAchat and FactureComptabiliseeAchat already expand to both purchase invoice types. The sales invoices have no such case, so a lookup on a sales invoice probably misses posted ones, and the reverse. I will add the matching sales pair so both directions expand to both types. The purchase path already does this, which is why I am following its pattern.

Other builders in the same area need the same sales/purchase alignment. The header builder keeps a provenance only on a sales invoice for the sales document and only on a purchase invoice for the purchase one. It also needs regime and transaction values for returns and credit notes under the same two provenances. The non-posted check compares FactureComptabiliseeVente with itself and needs the purchase counterpart. The label table maps "Préparation de livraison" to BonDeLivraisonVente instead of PreparationDeLivraisonVente. The depot-lock check for internal documents only covers SortieStock. Those are separate spots, and I will still look at each one.

Tests should walk every domain/type pair and assert the expected index, including the three invoice provenances in both sales and purchase. FactureComptabiliseeVente should come out at 10. An unlisted pair should return 0, and callers should turn it into -1. That includes a FactureVente with a provenance other than the three. Another case should confirm that a purchase type passed with the sales domain no longer yields an index. For the criteria list, a test should check that FactureVente and FactureComptabiliseeVente each produce both sales invoice types.